Paged list queries in the data-access layer sometimes return the rows of a page in an arbitrary order rather than the requested sort order. Each page should come back ordered consistently, so that grids and lists show records in the intended sequence.

The paging query wraps the table in a subquery that computes ROW_NUMBER() OVER (ORDER BY the sort column). The outer query then takes TOP PageSize rows where RowNumber > PageSize*(PageIndex-1). The outer SELECT has no ORDER BY. SQL Server therefore gives no guarantee about the order of the returned rows, and under parallel plans or different indexes the page can come back shuffled. The ORDER BY inside OVER() only numbers the rows. It does not order the result.

The smallest fix is to append ORDER BY RowNumber to the outer query. That also makes TOP pick the lowest row numbers above the offset, which is the intended page. I could switch to OFFSET/FETCH instead, but that needs SQL Server 2012 or later and would change every caller's shape. The identical format string is duplicated across many data-access classes, so each copy needs the same edit. A test should check that page rows arrive in ascending RowNumber order, and that page 1 and page 2 neither overlap nor skip rows.